In the operator console, the payments node and the organisation task verbs are gated on the wrong features. Payments appear only when accounting is enabled, and OrgTasks and the org property editors follow org operations instead of tasks. This section should also show as a list, not a left/right split. The console should reflect the features each area actually depends on.

Right now the child-node builder adds PaymentMainNode only when GetEffectiveFeature(Guid.Empty, eSOFeature.Accounting) is true. Guid.Empty asks for the feature without naming a project. Payments here are surveyor payments, so an installation with accounting but no surveyor payments sees a node it can't use. One that has surveyor payments but no accounting doesn't see the node at all. I'll switch the check to eSOFeature.SurveyorPayments and keep the Guid.Empty call form. In GetVisibleVerbs, isInAny is computed once from IsEffectiveFeatureInAnyProject(eSOFeature.OrgOps), and the comment says it drives OrgTasks and both property editors. Those verbs belong with the Tasks feature, so I'll change that single value rather than gating each verb separately. CreateNewOrg keeps depending on IsSuperUser. ShowMode returns eSnappyShowMode.LeftRight and should return eList.

I should check whether the enum values SurveyorPayments and Tasks already exist on ALVATRA.eSOFeature, and whether anything else assumes Accounting or OrgOps for these nodes. Tests should pin down four things: PaymentMainNode appears exactly when SurveyorPayments is effective, whatever Accounting is set to; the three task/editor verbs follow Tasks in any project; CreateNewOrg still tracks IsSuperUser; and ShowMode returns eList.